The camera preview settings window misbehaves. Cameras get marked as selected when their RTSP address is only a substring of a stored address, and the deferred setup can run after the list it fills is already gone. Closing the preview also leaves camera monitoring flagged as on. Selections should match exact entries, and monitoring should stop when the preview closes.

In the dispatcher callback I walk CylanexConfig.getOnvifCameraList(), convert each name with camerafullnametoRtsp, and test it against _camera_rtsp with a plain string Contains. _camera_rtsp is probably a comma-joined list of addresses, so a short URL that is a prefix of a longer one (say ending in "1" against one ending in "10") counts as a hit. That camera then gets ischeck set and is added to mcamera_rtsp_list. Splitting on ',' and checking membership in the resulting array gives exact matching without changing how the value is stored. The callback also runs later through BeginInvoke, and by then mcamera_rtsp_list may be null if the window was torn down. I'll bail out early at the top of the callback.

In the close path I already push PJSIPMsg(12) to stop the stream. I also need to clear the monitoring flag with setIsMonitorCams(false) so other code doesn't think cameras are still being watched. I should check whether whitespace around commas occurs in stored values. Tests should cover prefix-overlapping URLs, a null list when the callback runs, and the flag being false after close.